Settings loaded from the XML config file come back as nameless values, because each text node is stored under the reader's empty Name. Callers can only match settings by their order in the file. Each loaded value should carry the name of the element it belongs to, so settings can be looked up by name.

The loader walks the file with an XmlReader. On an Element node it loops through an empty do/while body and then breaks. On a Text node it builds a ConfigElement from reader.Name and reader.Value. For a text node the reader's Name is empty, so every ConfigElement gets an empty name, and the comment there openly says callers must rely on order. The name exists only while the reader sits on the Element node, so I capture it there in a local, nodeName, declared before the file check. The Text case then uses that local in place of reader.Name. I'm keeping the streaming reader rather than rewriting to XmlDocument, because the fix only needs the name carried one step forward.

For edge cases, the root element's name is stored too, but the root probably has no direct text, so this likely does no harm. Mixed content would pin text to the most recent element opened, which is acceptable here. Whitespace nodes are a different node type and probably don't reach the Text case. A test should load a small config with two named elements and check that each ConfigElement's name and value match, and that a missing file still gives an empty list.